When an office expense is saved with a rate, the code that finds the rate variation for the expense's date uses a generic local name. That makes it hard to tell which variation is meant. The name should say it is the variation applying on that date, with no change in behaviour.

When officeExpense.RateId is non-zero, the code asks db.RateVariations.FindVariationForRateOnDate for a variation. It passes the organisation, the rate, the expense date, the project and stage, two zeros, and the stage's RateGroupId, or 0 when there is no stage. If a variation comes back, its Id goes into officeExpense.RateVariationId. The result sits in a local called rateVariation, which only says "some variation of a rate". Other work nearby now treats a chosen variation as tied to a specific date, so I want this local to read the same way. I am renaming it to variationOnDate.

This is a pure rename. The call, its arguments, the null check and the later RateVariationId == 0 branch all stay as they are. Nothing else in this file should refer to the local, but I'll rebuild to confirm. A test should pin both paths. When a variation exists for the date, its Id is stored. When none is found, RateVariationId stays 0, so the fallback branch still runs.